Looking up an assembly's processor architecture gives the wrong result, or fails, whenever the process's current directory is not the folder that holds the assembly. The lookup needs to find the assembly's own file wherever it lives, so the reported architecture does not depend on the working directory.

Right now the method builds a file name from the simple name, which is the first comma-separated part of assembly.FullName, and adds the extension taken from assembly.Location, giving something like "Name.dll". It passes that bare name to AssemblyName.GetAssemblyName. Because the path is relative, it is resolved against the current directory. If the working directory is somewhere else, the file is not found and the catch branch runs, or a same-named file in that directory is read by mistake.

I'll keep the same name-building logic and root it with Path.Combine and Path.GetDirectoryName(assembly.Location). That way the extension and the simple-name choice stay the same and only the folder changes. I could pass assembly.Location directly instead, but that would change behaviour whenever the file name differs from the simple name, so I'm not doing that. If Location is empty, for example for an assembly loaded from bytes, GetDirectoryName or Combine probably throws or gives a useless path. The existing catch still handles that case. A test should change the current directory to an unrelated folder and check that the returned architecture matches the one read from the assembly's real path.